Call sites in this judging code still reach singletons through single-letter accessors: DanceDataManager.f(), and HitCurve.g().i() for the clock. That makes the code hard to read. Elsewhere these accessors are being renamed or dropped in favour of descriptive names. This file has to follow the same renaming so it still builds, and so a reader can see which singleton and which clock each call returns.

Right now the grade-recording path gets its data object through App.DanceDataManager.f().i(). HandleKeyDown and UpdateNotes both get the judge clock through App.HitCurve.g().i(), then read milliseconds with c(). In HitCurve, g() is only a forwarder to GetInstance() and i() only a forwarder to GetClock(). Those forwarders are going away, so these calls have to point at the named methods. Other files use DanceDataManager.Instance() in place of f(), so I switch that call the same way.

I keep the renaming narrow: DanceDataManager.Instance() replaces f(), but I leave its trailing i() alone, because I have not checked what it maps to. The clock's c() stays as well. Behaviour should not change, since each new call is the same method the old forwarder delegated to. I still need to search the rest of the project for remaining uses of HitCurve.g(), i() or a(int). There is no test to add beyond a clean build and the judging behaving the same as before.